When a missive is deleted and a new one is then added, the new missive can get an id and subject number that a missive still in the list already has. Two missives then share an id. A later save or edit can find the wrong one. New missives should always get an id no listed missive uses.

Today the add handler sets the new missive's MissiveId to m_missives.Count + 1 and builds its subject as "MailBeat Missive" plus that same number. That only works while the ids run 1..N with no gaps. Say two missives are stored and I delete the first. Count drops to 1, so the new missive gets id 2, which the remaining missive already holds. A lookup by id, like Stored().Find, then probably returns the wrong one. The fix is to scan m_missives for the highest MissiveId and go one past it, which gives 1 when the list is empty. I'll build the subject from that id instead of from Count.

The rule test stores two missives, selects and deletes the first, and adds a new one. It should expect "MailBeat Missive3" in the editor and under id 3 in storage. Then it edits the second row and checks that the subject shown is still "MailBeat Missive3".